The combat tests fail now and then even when the game behaves correctly. Bob sometimes fires before his client has caught up with where alice's tank actually stands, so the shot misses and the test times out waiting for damage, a kill or a knockback. The setup step that waits for bob's view of alice's heading can also fail the run on its own. The combat tests should pass reliably: a missed first shot should not fail them, and they should still fail clearly if bob never manages to hit alice.

Right now the setup helper turns alice's body to face bob. It then calls game.WaitUntil with a 30 second limit, waiting until bob's "/NetworkManager/PlayerPool" output shows alice's heading within one degree either side. Only then does it wait half a second and hand bob back. Each test then fires once with bob.Do ("key Space", "hold Space 0.5", "key F", or a Tab-Tab-Space sequence) and calls game.WaitUntil on its own condition: a lower front shield, lower armour, !health.isAlive, or linearVelocity above 3.

The flakiness comes from that single shot. Seeing the right heading in the pool output does not mean bob's screen has alice at the right position, so a shot can leave while he is still aiming at a stale spot. When it misses, nothing fires again and the WaitUntil simply runs out. The heading wait has a similar weakness: if the heading string never matches exactly in time, the whole test dies in setup, even though bob might well hit anyway.

I'll add a small helper, Fire(game, bob, keys, done). It sends the keys, polls done in steps of "wait 0.1" up to 50 times, and repeats for up to three shots, stopping as soon as done holds. At the end it asserts done with the message "not hit", so a genuine miss still fails and says why. For the setup wait I'll use a bounded loop of up to 20 "wait 0.5" steps that stops early on a match but does not fail when it runs out. The retries in Fire are the real guard now, so failing in setup would only add noise. I could instead lengthen the WaitUntil timeouts or add a fixed delay before firing. Neither helps, though: a shot that missed stays missed, however long we wait afterwards.

Retrying also raises the question of damage being counted twice. A second shot only goes out when done is still false after the first shot's polling window, so normally only one shot lands. The ranges stay tight: 34.5 to 35.5 on the front shield, and 284.9 to 299 on armour. The ShotCounter check for Count "1" depends on the same thing. A very late first hit arriving together with a retry is possible in principle, but the window is long enough that I'll accept it. For the kill tests, repeating "hold Space 0.5" is harmless, because the tank is either dead or not.

The weapon-switch test needs care. The Tab presses cycle weapons, so sending the whole string again on a retry would land on a different weapon. I'll keep "key Tab\nwait 1.2\nkey Tab\nwait 1.2" as a single bob.Do and pass only "key Space" to Fire. The other call sites become one-line Fire calls with the same predicates they wait on today. The checks that follow, like the chat messages, bounty, explosion pool and distance checks, stay unchanged. Separately, a modules test drops its PinkPad assertion on the arena impulse parts. That is part of the same cleanup of fragile checks, and I won't touch it here.

What the tests should pin down stays the same: the exact damage split between shields and armour, the shot counter, the kill and chat messages, and knockback distance. The only difference is that a stale first shot no longer decides the outcome. A failure to hit should now read "not hit" rather than a bare timeout.